The cookie tests can't tell whether the browser actually sends a stored cookie back, or stops sending it after "Clear cookies". The test site's /cookie page sets a cookie but never reports what it receives. It should report that, so tests can check the round trip and the clearing.

In StartSite, the /cookie case sends a Set-Cookie header for taste=oat with path=/ and always returns the title "Cookie". A test can only read the cookie through Document.Cookie. That shows what the page's DOM sees, not what goes over the wire on the next request. A cleared cookie that still gets sent would go unnoticed. The simplest fix is to echo context.Request.Headers("Cookie") into the title, the same way /search already echoes its query. That way Label1 shows it and the existing Pump checks can assert on it. I'll update the summary comment to match.

Edge cases: on the first visit no Cookie header arrives, so the title stays "Cookie" and the existing first assertion still holds. After a refresh the title should become "Cookie taste=oat". After ClearCookies, another refresh should bring it back to plain "Cookie". The window test should pin down those three states.